In RuneWindow, the method that restores a player's saved rune selection stores the PlayerPrefs string in a local named "josn". That misspelling makes the code harder to read and search. It should be spelled "json", with the method's behaviour left exactly as it is.

The method clears SelectedRune1 and SelectedRune2. It then reads the string stored under "rune_" plus the lowercased player type and returns early if that string is null or empty. Otherwise it deserializes the string into PlayerRuneData with JsonConvert and scans FindObjectsOfType<CRune> for matching IDs. The local holding the string is called "josn", which is a typo that stands out when reading or grepping for JSON handling. The fix is a pure rename of that local in its three uses: the declaration, the IsNullOrEmpty check and the DeserializeObject call.

I am not touching the PlayerPrefs key, the early return or the lookup logic. The variable is local, so nothing outside the method depends on its name, and no other file needs changing. Behaviour is identical, so there is no new test to write. It is enough that the project still compiles and that an existing save still restores the same runes.